Several IFC components fill in a missing GlobalId by rebuilding the element parameters field by field, each with its own copy of that code. I want one shared way to get a copy with a fresh GlobalId, so that all components behave the same and the upstream parameter object is never changed.

Right now, in both solve paths of this component, when input 1 is unwired or its GlobalId is null or empty, I build a new GH_IFCElemParams around a new ElementParams. That new object takes getGuid("") plus Name, Description, ObjectType and Tag copied one by one. The assembly, curtain wall and beam components repeat the same expression. The mapped-item component does it differently: it keeps a local guid and only applies it to the IfcElement. If a field is ever added to ElementParams, every copy has to be updated by hand, and missing one would quietly drop data.

I'll put a single method on GH_IFCElemParams that returns a wrapper over a copy with the given guid. I copy rather than set GlobalId on Value in place, because the parameter object may be shared with other components, and writing to it would leak the generated id back upstream. The beam component's else branch still assigns Value.GlobalId directly and needs a separate look. A test should check that wired params with an empty GlobalId come out with a fresh id and with Name, Description, ObjectType and Tag unchanged, while the original wrapper still has no GlobalId.